The geometry helpers carry names that only make sense alongside some earlier design document. The fitting pipeline's methods begin with step labels such as S1_, S2_ and S3_. The intersection routines end in suffixes like Rule3, Rule4 and Rule34. One region is headed "V2.0". A few comments cite "Rule 4" or "stitchIntersection() Rule(3/4)" without saying what those rules are. A newcomer reading call sites cannot tell what these labels mean. Please rename everything to plain descriptive names and rewrite those comments to say what the code actually does, with no change in behaviour.

Right now the polyline-to-primitive pipeline in GeometryHelper runs three private stages. S1_ClassifyCurvature splits the points into line and arc groups, and it calls S2_FitGroup itself both for arc trials and for merging collinear neighbouring lines. S2_FitGroup does the least-squares fit. S3_StitchIntersections joins adjacent primitives and calls TryIntersectInfiniteLinesRule34 for line–line pairs. The public intersection helpers follow the same scheme: TryGetLineCircleIntersectionsRule3, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3 and GetSegmentLineIntersectionsRule34. The prefixes and suffixes point to a numbering that the code never defines, so they tell a reader nothing. The XML summaries and inline comments repeat the labels ("S1:", "before handing to S2", "LDir is a unit vector from S2"), which makes things worse.

I'll remove the labels and keep the descriptive part of each name: ClassifyCurvature, FitGroup, StitchIntersections, TryIntersectInfiniteLines, TryGetLineCircleIntersections, TryGetCircleCircleIntersections, IsPointOnArcSweep and GetSegmentLineIntersections. One option would be to keep the old names as [Obsolete] forwarders. For the private methods there is no reason to do that. The public ones are probably only called inside this project, so I'd rather rename them outright and let the compiler find every call site than leave two names for the same thing. Before dropping the old names I still need to check that nothing outside the project uses them.

Some comments need real text in place of the label. The Rule 4 note in the circle–circle routine becomes a description of the behaviour: circles that miss each other by no more than gapTol, whether apart or one inside the other, are snapped to tangency so arc ends can blend. In GetSegmentLineIntersections, the remark about the Rule(3/4) line-vs-line path becomes a plain statement that the line is stretched 100000 units past both ends so it behaves as an infinite line. The region heading loses its "V2.0". The Chinese summaries on the three pipeline methods keep their wording and lose only the step prefix.

The call sites are spread around. Inside the pipeline file, ClassifyCurvature calls FitGroup twice and StitchIntersections calls the line–line intersector. Another partial of GeometryHelper drives all three stages, fits arcs in an arc-validation helper, and computes circumcentres by intersecting perpendicular bisectors. GetSegmentLineIntersections has callers in at least three other classes in CalneDex. A full build should confirm nothing is missed. I also need to search for leftover mentions in strings, reflection, or docs, because the compiler won't catch those.

Since no logic changes, the tests only need to confirm that nothing moved. The existing fitting and intersection tests should still pass once their calls use the new names. It is also worth keeping a case that converts a mixed line-and-arc point set to bulge vertices, and a contour-versus-line intersection case, so that the output is pinned to exactly what it was before.